The time-entry date boxes across the client forms, including the morphological conclusion time and research time fields here, set their input mode with several differently named values of the VCLibDateBox input-format enum for what is meant to be the same behaviour. I want every such time box to use the library's single date-and-time input mode, so that the forms stay consistent and keep building against the date box library.

In this form, MorphologicalConclusionTimeDateBox and ResearchTimeVcLibDateBox set InputDateFormat to InputFormat.DateAndTime, alongside DateTimeFormat "HH:mm", ButtonVisible false and EditTextInShortDateFromat true. Other forms set the same kind of time box to DateAndTime, DateWithHoursAndMinutes, InDateTimeFormat or DateTimeWoSec. These names probably describe the same input mode. Keeping several spellings makes it hard to tell whether the boxes really behave alike. If the library drops or deprecates the older members, the designer code will stop compiling. So I am pointing every one of these boxes at InputFormat.DateTime.

I am editing the InitializeComponent assignments directly and not overriding the value in the constructors. That keeps the designer as the single source and leaves every other property, such as Location, Size and Name, untouched. This file has two boxes to change, and the same replacement is needed in the other forms. I will search the whole solution for any remaining use of the old member names so none is missed.

One edge case needs care. DateTimeWoSec suggests entry without seconds, so I still need to check that DateTime accepts an "HH:mm" entry without seconds on the death time box. The display format stays "HH:mm" in every case. A test should open each affected form, type a time in HH:mm, and confirm that the value parses, is stored and displays the same as before.